When a cell has no NumberFormat and fixed-point display is on, the value is rounded and converted to text using the current thread culture. The zero-padding to DecimalDigits, however, only recognises a "." separator. Under cultures that use a comma, the padding comes out wrong. Padding should work correctly whatever the current culture's decimal separator is.

Right now, with no NumberFormat, `text1` is built with `string.Concat` on the rounded double, so the current culture decides the separator. The fixed-point branch then calls `IndexOf(".")`. In a comma culture, "3,5" has no "." at all. Because DecimalDigits is above zero, the code appends a "." and pads after it. The result is something like "3,5.000", which is a malformed number mixing two separators. The fix is to take `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`, since that is the same culture that produced the string, and use it both for the search and for the appended separator.

The separator can be longer than one character, so the offsets that currently subtract 1 need to subtract `sep.Length` instead. That applies both when placing `num4` after appending the separator and when counting `num5`, the digits after it. A "." hardcoded only in a comment would not matter. Tests should run under a comma culture and an invariant culture. They should check that "3.5" / "3,5" with DecimalDigits 3 pads to three digits, and that a whole number gains the culture's separator plus zeros. They should also check that DecimalDigits 0 leaves an integer untouched.